In the results screen's card rendering, the loop in cardRender keeps the one-character card code in a variable named card and the spawned Card component in one named obj. That naming is backwards and confusing to read. The variables should be named for what they hold, without changing behavior, so the method is easier to maintain.

cardRender walks cardStr one character at a time. Each character is a card code, and "-" marks an empty slot that keeps its position. For every non-dash code it builds a Card through Util.inst.cardCodeToCard with cardLists and cardPrefab. It then sets the scale to itemCardScale, places the card at x = i*14+10, y = 7, z = -400, hides cardPirit, parents it under playerInfo.cardCont and activates it. The trouble is only naming: a string called card holds a code, and the actual Card lives in obj. Anyone editing this could mix them up.

I'll rename the string to code and the Card component to card. That matches the comment, which already calls each character a card code. I'm keeping the Substring(i, 1) approach instead of switching to char indexing, because cardCodeToCard takes the string, and changing that type is outside a rename. The scope is local, so nothing else needs changing. Behavior should stay identical: dashes still skip but keep their slot, and positions stay where they were. A test could check that a string like "A-B" places two cards at x=10 and x=38.